The shared SQL builder that turns a Hashtable or a query string such as "UserID=2001&FLKind=1" into INSERT and UPDATE statements writes column names bare. Several of our tables use columns like DateTime, Money, GUID, Status, Result, Post, Config and Relation, which clash with SQL Server keywords and built-in names. Columns with awkward names then depend on the server parsing them the way we hope. Generated statements should wrap every column name in square brackets, in both the INSERT column list and the UPDATE SET clause. Everything else in the SQL should stay as it is, and the test expectations across modules need to match.

Today the builder sorts the keys of the incoming fields alphabetically, adds the audit columns (RegisterDateTime, RegisterPerson, CreateUserID, UpdateTime, UpdateUserID and similar), and writes them straight into "Insert Into Table(A,B,C) Values(...)" or "Update Table Set A=...,B=... Where 1=1 AND ID=n". No name is quoted. That is how it produces System_File(DateTime,FileID,...), HR_SalarySet(...) and HR_SalaryOperateLog(GUID,Status,UserID). The caller supplies these names, and the builder puts them into the statement exactly as given.

A list of reserved words, with quoting only for names on it, would be fragile. It needs upkeep, it misses words that newer SQL Server versions reserve, and the output would be inconsistent. Double-quoted identifiers depend on QUOTED_IDENTIFIER being on. Square brackets always work in T-SQL, so I will bracket every generated column name. The form is [Name] in the column list and [Name]=value in the SET clause.

The bracketing has to stay inside the generated fragments. Table names stay bare, so the SQL still reads "Insert Into HR_Education(...)". The Where part also stays as it is, for example "Where 1=1 AND ID=5". Values keep their current form: N'...' literals, bare numbers such as 1001, NULL, GetDate(), and the 'now' literals in System_RemindSet. The case of each name must stay exactly as supplied, so UpdateUserId and UpdateUserID stay distinct, and the sort order should not change. Some callers build a prefix by hand and then append builder output. HR_Contract is one: it writes "Set RegisterDatetime=GETDATE()," and then the builder adds [EndDate]=.... The hand-written part stays unbracketed and only the appended part changes. Hand-written statements such as the Hr_Punishments insert, or HR_SalaryLevelList(SalaryLevelID,TypeID,[SID]), do not go through the builder and stay untouched.

There are edge cases to settle. A name that already contains "]" should probably have it doubled inside the brackets, though I need to check whether any caller can pass such a key. A key that a caller has already bracketed would end up double-wrapped. I need to look for callers that pre-quote names, such as an existing [SID]-style key going through the builder, before deciding whether to strip or skip those. Keys that the builder drops today, such as ID on update, should still be dropped and never appear in the SET clause.

Many test files need updating, not just this one. The salary, contract, punishment and assessment suites all pin exact SQL text with bare columns, and their expectations change along the same lines. That covers Assert.Equal, StartsWith, EndsWith and Contains, plus the System_File regex, where the brackets need escaping as \[DateTime]. I also need to check any production code that searches generated SQL for a bare column name, since that search would stop matching.

The updated tests should pin down several things. The exact bracketed column lists for INSERT, in alphabetical order with the audit columns included. The bracketed SET assignments for UPDATE, with the unbracketed "Where 1=1 AND ID=n" tail. Multi-statement batches such as HR_UserMater's paired inserts and the mixed update and insert in SaveLegalUnitAndDetail. That hand-written prefixes like HR_Contract's stay as they are. And that value formatting, including escaped quotes like N'g''1', does not change.